On devices whose locale uses a comma as the decimal separator, decimal values in the CSV data tables (for example "1.25") can fail to parse or come out wrong. Table values should read the same on every device, whatever its regional settings.

Right now the CSVRow accessors call float.TryParse with no culture argument, so they use the current thread culture. The tables always write decimals with a point. Under a culture like de-DE, "1.25" is either rejected or misread, and if it is rejected the accessor logs an error and falls back to its default. JumpUpgradeCharValueSpecTable's float.Parse and StoryMgr's float.TryParse have the same dependency. I'll pass NumberFormatInfo.InvariantInfo together with NumberStyles.Float | NumberStyles.AllowThousands at the CSVRow and StoryMgr parse sites, and NumberFormatInfo.InvariantInfo alone to JumpUpgradeCharValueSpecTable's float.Parse. I'm not switching the thread culture globally at startup, because that would also change how text is formatted for display.

For the test, I'll extend the existing table test. It switches CurrentCulture to de-DE and checks that GetMilliIntValue still turns "1.25" into 1250. The original culture is restored in a finally block so other tests aren't affected. The remaining assertions in that test stay under the original culture.